Reordering jobs in the print job list by dragging does not work. When an item is dropped on another row, nothing moves, because the drop is never acted on. Dragging an item whose content is not a batch item also fails at the cast instead of being allowed. Operators need to rearrange queued jobs by drag and drop, dropping onto a row to take its place or into empty space to move the item to the end.

At present `Thumb_Drop` has an empty body, so a drop does nothing. The thumb's handler finds the owning `OrderableListBox` and subscribes `Thumb_DragEnter`, `lstView_DragOver`, `Thumb_Drop` and `Thumb_DragLeave` every time it runs. That probably stacks duplicate handlers on the same list across drags, which would make a drop handler fire more than once. I remove each handler before adding it so exactly one stays attached. In the drag check, the direct cast of `draggedListViewItem.Content` to `BatchItem<PrintJobBase>` throws on any other content, even though the following null check shows the code expects the value can be missing. I switch it to `as`, so non-batch content simply skips the "job already started" guard.

For the drop, I return early if `startIndexList` is negative or the data has no "object" format. I find the `ListViewItem` under `e.OriginalSource`. If there is none, the target is `List.Count - 1`, the end of the list. Otherwise it is the index from `ItemContainerGenerator`. Under `INDEX_LOCK` I do a remove-then-insert at the target index, skipping the move when the target is negative or equals the start. Unless I returned early, I reset `startIndexList` to -1 and mark the event handled. Tests should cover moving down, moving up, dropping on empty space (item goes last), dropping on itself (no change), a drop with no drag in progress (ignored), and that repeated drags do not move an item twice.